The portal test only checks that clicking the portal eventually loads the facade scene. It never checks the walk-out and fade that should happen first. So a quick scene swap that skips that transition would still pass. The test should confirm that the ghost actually walks out and the screen fades before the level changes.

Right now the portal test calls NewGame and ClickPortal(1f). It then waits up to 5 seconds for Application.loadedLevelName to become "00_03_facade". After that it asserts the ghost's spawn position, the camera position, and that GhostieComponent is disabled. Nothing in it looks at what happens while still in "00_01_depart". A change that jumps straight to the next scene, with no exit walk and no fade, would go unnoticed.

I keep the Until wait but give it a predicate that samples each frame while the level is still "00_01_depart". It records Ghost's x position and the alpha of the SpriteRenderer color on the object tagged "Fader". It returns true as soon as the level name changes. This way the stored values are the last ones seen before the load.

Once the wait ends, I assert three things. The new level is "00_03_facade". The last ghost x is beyond Scenes.RoomMax.x - 1f. The fade alpha is above 0.95. Both failure messages include the measured value.

Ending the wait on any change of level, not only on the facade one, lets the explicit Assert.Equal report a wrong destination clearly. This probably assumes the Fader object exists in the depart scene.